In the platform seekers, several local variable names no longer describe what they hold. In the multi-unit seeker, the list of recently registered processing units is called `RecentPCs`. Sibling seekers have similar mismatches: net and bus register-info collections with their names swapped, a base port address called a step size, an available-platforms list called recent, and processor names called unavailable ports. Readers of this matching and registration logic get misled. The names should say what each variable holds, and the behaviour must stay exactly the same.

In this seeker, the branch that runs when there is no equal recent cluster fetches the recent hardware entries for `ProvidedPlatformType` through `RegisterInfoServer.RecentHardware.GetItems` and stores them in a local called `RecentPCs`. It first looks up an entry by member name. If that finds an entry, it then searches the same collection by MAC address, by the IP resolved from the alias name, by the IP resolved from the board name, or by the plain IP address. The entries are processing-unit register infos, not PCs. The PascalCase form also reads like a property or type rather than a local. I am renaming it to `recentPUs`, which matches the `puInfo` naming used alongside it, and updating the first lookup and all four fallback lookups to match.

The same cleanup goes through the sibling seekers. In the net/bus registration code, the collection filtered on `NetConnected` is currently named `busPlatformRegInfos` and the `BoardConnected` one `netPlatformRegInfos`. I am swapping those names and iterating the net collection under a "net boards" comment. I am careful not to touch the filter predicates, so the same infos are still processed. The cached driver list becomes `availablePlatforms` and the matched entry becomes `netPlatformInfo`. In the multi-core seeker, `stepSize` is really the base port address that the 16-unit core offsets are added to. The "recent" list there actually holds available platforms from the driver. In the multiprocessor seeker, `unavailablePorts` collects stored processor names that are passed to `CreateFinalMpRegisterInfo`.

Renaming is the right fix because nothing is computed wrongly; only the names mislead. Changing signatures or restructuring the lookups would add risk for no gain. The main edge case is missing a use site. Since every one of these is a local, the compiler catches any leftover reference except one to the swapped net and bus names, which still compiles, and there is no public surface to update. Existing tests of the name, MAC, alias, board-name and IP fallback matching, and of net-board registration, should keep passing unchanged. That is the evidence that behaviour is identical.